When duplicate rows are merged, a merged-away duplicate should not appear in the valid output file. Today the replace-row action always writes whatever line the data source returns for the row. A duplicate that has been folded into its master should write nothing, so only one merged row is saved.

Today WriteToValid in ReplaceRow asks Column.DataSource.ReplaceLine for the replaced line and passes the result straight to stream.SaveLine. The summary says the data source builds the replaced line from the line and the row. For a merge, the master gets the concatenated values. A duplicate row that has been absorbed has no line of its own to keep. The data source probably signals that case by returning Nothing. Right now that Nothing is still handed to SaveLine, and it likely ends up as an empty line or an error in the valid file.

The fix belongs here and not in every RecordSaver. I keep the result in a local, call SaveLine only when it IsNot Nothing, and say so in the summary. An empty string still counts as a real line and is still written. The test should check that merged duplicates leave the valid file, with "1,a;c,1" written once and "2,b,5" kept. Duplicates that carry other actions, such as Delete, should still keep only the first occurrence.